The Statistics screen shows wrong Game Center rank information in several ways. When a rank gets worse, the change is shown with a double minus, such as "(--3)". When there is no previous time or clears rank, the code clears the score rank label, so a stale time or clears label stays on screen. The leaderboard callback crashes if the player has no score on that board. Rank suffixes are also wrong for numbers like 111 or 212, which show "111st" instead of "111th". All of these should display correctly and not crash.

In the rank-difference code, each branch for a negative `differenceValue` builds the string by putting a literal "-" in front of the value. The value is already negative, so the output reads "(--5)". The same pattern appears three times, for score, time and clears. The fix is to drop the literal minus and let the number's own sign show. I could negate the value and keep the literal instead, but simply concatenating the value is the smaller change, and it stays the same in all three places.

The time and clears branches were probably copied from the score branch. Their else-paths still set `tx_score_rank.text = ""`. That means a first-time time or clears rank wipes the score label and leaves its own label showing whatever it had before. Each branch should clear its own field: `tx_time_rank` and `tx_clears_rank`. The prefs writes to "Time_LastGCRank_" and "Clears_LastGCRank_" are already correct and stay as they are.

In the leaderboard callback, `data.PlayerScore` is read directly through `myScore.leaderboardID` and `myScore.rank`. A player who has never posted to a board probably gets null there, and both the debug log and the cast throw. I'll use null-conditional access in the log and fall back to a rank of 0 when `myScore` is null. Later code compares and stores `newRank`, so I still need to check that 0 is treated as "no rank" downstream and does not produce a bogus difference. `leaderboardNameFromID` comes from `data.Id`, not from the score, so it keeps working.

`getEndingForNum` checks for exactly 11, 12 and 13 to decide on "th". Any number ending in 11–13 above 100 then falls through to the last-digit logic. Comparing `num % 100` instead fixes 111, 1012 and similar cases. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 111, 112, 113 and 121, plus the difference string for a positive, a zero and a negative change.